FuzzyLogic lets any struct IConvertible type, such as int, be used as a category type, even though only enum types actually work. The misuse surfaces later as confusing failures. A non-enum category type should be refused up front with a clear ArgumentException.

Today FuzzyUtils.IsGenericParameterValid<T> always returns true. The static constructor creates a _cachedParameters dictionary, but nothing ever uses it. Callers ignore the return value, so a bool result would not stop them anyway. Since callers will not act on a false, the check has to throw. I'll make it throw an ArgumentException naming the type when typeof(T).IsEnum is false, and keep returning true so the signature stays the same. I'll store the answer per Type in _cachedParameters so repeated calls skip the reflection. The check can probably run from several threads, so I lock on the dictionary around the lookup and insert. The doc comments should say what the method now does.

Probably the FuzzyRule constructor and FuzzyValueSet.Set already call this check, but I still need to confirm that. Expr<T> still accepts any type, so its comment should say the refusal comes at evaluation. A test should show that an enum like Temp still builds a rule. It should also show that FuzzyRule<int> and setting a FuzzyValue<int> both throw ArgumentException.